The tutorial tests currently build their own FSM and a fake HUD form with a mail button, then fake the server's module states by calling the progress setters directly. They never check that the tutorial works in the game as it actually starts. The tests should instead drive the example tutorial of the start scene on the real Main HUD after a real login. Module states should come from the game server's reply, and the checkpoint and completion saves should go back to the server. Resume-after-checkpoint and skip-when-done also need coverage, so the FTUE path is verified end to end.

Today the test class creates a private FtueTestForm that instantiates "Ftue/HUD" for MAIN_HUD_DLG and a plain dialog for everything else. It registers its own CreateForm for "CreateForm_UGUI" and builds the root FSM and the Welcome module by hand from ModuleCycler, StartModule, NarratorPopup, FtueCheckpoint and related actions. Server data is faked by a ModulesLoaded helper that calls Ftue.ClearModuleProgress and SetModuleState, then invokes m_onModulesLoaded. Because of that, nothing exercises the GS_FTUE_GET_MODULES_ACK handling, the real HUD prefab, or the save requests sent at the checkpoint and at the end.

I want the Welcome scenario to run as the player would see it. The class will derive from ProgramRun so it can Start the program with scripted server replies, Login, RunUntil a condition, and inspect requests via HasRequest and m_server.GetRequests. StartWithModules will build a reply script from the login replies plus an "on GS_FTUE_GET_MODULES_REQ" block. That block sends GS_FTUE_GET_MODULES_ACK with i16ModuleCount equal to half the argument count, plus one GS_FTUE_MODULE_STATE line per name/state pair. After starting, it adds TutorialExample to the scene, logs in, and waits for both the Main HUD form and the modules request. The hand-built FSM builders go away, because the example lives in TutorialExample and the tests should pin that, not a copy of it.

Setup changes accordingly. Form creation goes through FormFactory.CreateForm_UGUI, so the real forms are used. Tables are loaded alongside texts, since real forms probably need them. The console is created after BuildStartScene. The HTTP folder is created. Because the tests now go through a real login, the three Ftue UnityEvents must have all listeners removed between tests, or handlers from an earlier program run would fire again. The constructor no longer loads the HUD. ButtonActions_TextAlphaInteractable therefore loads MAIN_HUD_DLG itself and targets the real HUD's BottomBar/btn_home and its btn_txt label, replacing the fake mail button.

The first test checks that with no saved state the narrator appears with its body text and the HUD button is blocked behind the overlay. Clicking the overlay removes the popup and leaves the arrow at the button's left edge, vertically centred. At that point the button is unblocked while another bottom-bar button (btn_shop) stays blocked, and nothing is saved yet. Clicking the button must report "clicked". It must lead to exactly "Welcome/Checkpoint" then "Welcome/Finish" being saved, a GS_MAILBOX_MINE_REQ being sent, and the mail form opening, with no blocked objects and no arrow left. Saves are read by decoding GS_FTUE_SAVE_MODULE_REQ names through TKString.NEWString.

A second test covers the server states. Starting with "Welcome"/"Checkpoint" must resume past the checkpoint: only "Welcome/Finish" is saved, the mail form opens, and there is no narrator or arrow. After Dispose, a start with "Welcome"/"Finish" must deactivate the module. It must also open no mail form and save nothing even after 30 extra frames, so it is clear the module really does not replay.

The cycler/pause test keeps its intent but uses the example FSM. With Welcome inactive at load, the module fails. Once it is reactivated, loading TIPS_TRICKS_DLG re-runs the cycler into Welcome, which waits in "Wait HUD" because no HUD exists. Pausing returns to Cycler/Entry, and unpausing resumes at "Wait HUD". The old Broken module and the arrow assertions go away since that state has no arrow.